The "guard all monsters" elite affix keeps its own copy of the holder-counting logic. That logic counts the holders, shields every living monster when the first holder comes in, and removes the shield when the last one dies or is suspended. The other floor-wide auras share this machinery through a common base, but this affix cannot use it: its effect is a buff switched on and off, not a value that can be negated. The affix should use the shared aura behaviour and keep exactly the same gameplay.

Right now GuardAllMonsterAffix derives from HeldAffixBase and carries its own static refCount and affectedList, plus a Reset. In Resume it increments the count. On the first holder it calls SetEffect(monster, true) on every monster in GameData.monsterList that is not eDied, which sets eLifeGuard, and records each of those monsters. In Suspend it decrements the count. At zero it calls SetEffect(monster, false) on the recorded list and clears it. The isUsed flag guards both paths against running twice. AuraAffixBase<T> already does this counting per concrete type. On release, though, it calls SetEffect(monster, -auraVal), which only works for numeric effects. A buff cannot be undone by a negative value.

So I'll give AuraAffixBase a virtual TakeEffect(monster, val) that calls SetEffect(monster, -val) by default, and have the base's release path call it. The numeric auras keep working unchanged. GuardAllMonsterAffix then derives from AuraAffixBase<GuardAllMonsterAffix>. It sets isOwnerAffected = true so the holder shields itself too, overrides SetEffect to SetBuff(eLifeGuard), and overrides TakeEffect to RemoveBuff. I prefer this to a bool-flavoured second base class because one virtual hook keeps a single counting path.

I still need to check a few things. The base has to keep skipping dead monsters the way the old code did. Whatever calls GuardAllMonsterAffix.Reset() must still compile against the base's static state. Tests should cover these cases: two holders, where the first suspension keeps the shield and the second removes it; a repeated Suspend on one holder that does not drop the count twice; and the holder itself receiving eLifeGuard.